The test helper that snapshots the texts the game has drawn looks up the device's text list twice for every snapshot. It should read the list once and copy that same list, so each snapshot comes from one consistent object while the game may be drawing.

Right now the helper calls Field(device, "texts") once to find the ToArray method and a second time to get the object it invokes that method on. Since the game can be drawing at the same moment, those two reads are not guaranteed to return the same instance. The code also does the reflection lookup twice and packs everything onto one line inside the try, which makes it hard to read. I want to read the field into a local once and use that local both for GetMethod and as the Invoke target.

Everything else stays as it is. A copy taken mid-frame still throws TargetInvocationException, which is caught, and texts keeps its empty default so the next look retries. Entries whose Text is null are still filtered out afterwards. A null field would still throw outside the catch, the same as now. A test should check that a snapshot taken while drawing returns either a full list or an empty one, and never throws.